AudioManager leaks AudioSource components. Each PlaySound call adds a new AudioSource, either to the manager's own GameObject or to a given parent. The periodic cleanup drops finished sources from its tracking pool, but it leaves the components in place, so they pile up on the manager and on every object that plays sounds. Also, if a parent object is destroyed while its sound is still tracked, the cleanup can run into a dead source. Finished or orphaned sources should be fully removed, so that a GameObject holds no leftover AudioSource components once its sounds are done.

Right now RemovePlayedSources walks audioSourcePool and marks every entry whose source.isPlaying is false. A second loop then removes those entries from the list. That is the only cleanup. Both PlaySound overloads that create a source call AddComponent<AudioSource>, one on instance.gameObject and one on parent.gameObject. So every one-shot sound leaves a component behind for good. There is a second problem. When the parent dies, the pooled reference becomes a destroyed Unity object, and reading isPlaying on it would fail. The comment that says the source "is removed when the parent is destroyed" covers only that one case.

The fix goes in the existing removal loop. After Remove, I call Destroy on the entry's source. I also widen the marking condition to `source == null || !isPlaying`. Unity's overloaded null check makes a destroyed component compare equal to null, so orphaned entries get dropped before isPlaying is read. Calling Destroy on a reference that is already destroyed should be harmless in Unity, but that is worth confirming in the test host. I keep the mark-then-remove pattern and don't remove while iterating. Pooling and reusing sources could also work, but the code suggests that only loosely, and per-parent placement makes reuse awkward. The comments on both PlaySound overloads and on the pool add need updating to say the cleanup destroys the source. The overload that takes a caller-supplied src also gets pooled, so it will now be destroyed too. Callers probably need a check to make sure none of them reuse their own source after it finishes.

A test should play sounds on the manager and on a separate speaker object. It should advance frames past the cleanup interval, then assert three things: the pool is empty, the manager has no AudioSource, and the speaker has none.